The main menu's start-up can throw a null reference when it logs whether the splash ad is ready. This happens whenever the inspector reference to the ad controller is unset. The log should read the ad controller that the menu actually uses, so the menu starts reliably and the splash ad still shows.

At start-up the menu sets GameScript.isTutorialOn, calls callEveryFirstTime, and then logs admofi.issplashAdReadyAd(). Only after that does it assign admofi from GameObject.Find("AdmofiAndroidManager").GetComponent<admofiUIController>(). The existing comment already says so: the log reads the inspector-assigned field before the lookup replaces it. With no inspector reference, the log throws, and showSplashAd and twinPositionToOutOFScreen are never reached. Even with a reference set, the log may describe a different controller from the one that shows the ad.

I'll move the log after the lookup and delete the comment, since it would no longer be true. I'll keep the log itself rather than drop it, because it still helps with ad debugging. A remaining edge case: if the AdmofiAndroidManager object is missing, the lookup itself throws, and if its component is missing, the log now throws right after the lookup. Adding a guard would be a separate change. A test should clear the inspector field and check that the menu starts without an exception and calls showSplashAd once.